This file has a few small style slips that make it look untidy and differ from the rest of the codebase. The namespace declaration has a double space. The unblock-PIN interop declaration uses awkward parameter names like `pINData` and `pUKData`. One result variable is declared on one line and assigned on the next. Please tidy these up without changing behaviour, so the file reads consistently.

The namespace line reads `namespace  Tokens.Implementations` with two spaces. The `C_UnblockPIN` extern names its parameters `pINData`, `pINDataLength`, `pUKData` and `pUKDataLength`. That casing is unclear and breaks normal camelCase. In the PIN-reset callback, `CKR rv;` is declared and then assigned from the cast result of `C_UnblockPIN` on the following line. None of this is a bug; it is only noise.

I'll collapse the namespace spacing and rename the parameters to `pinData`, `pinDataLength`, `pukData` and `pukDataLength`. Renaming the parameters of a P/Invoke declaration does not affect marshalling, because only the types and order matter. The `DllImport` attribute, calling convention and signature types stay as they are. The one thing to check is whether any caller uses named arguments for `C_UnblockPIN`. The only call site I'm touching passes them positionally, but a quick search of the project is worth it. Folding `rv` into a `var` declaration keeps it typed as `CKR` through the cast, so the `CKR_OK` comparison behaves the same. No new test is needed beyond confirming that the build passes and that the existing unblock path still reports non-OK codes.